When the server can't be reached, this page never finishes loading. The spinner and loading label stay on screen forever and the user gets no hint of what happened. On failure, loading should stop and the user should see a connection-error message asking them to try again.

CarregaListas runs as async void, so its catch block is the only place a failed load ends up. Right now that block just reads erra.Message and discards it. Hiding loader, actInd and carregando only happens on the success path, so any exception leaves the spinner running and the screen blank. The summary comment even describes this.

I'll clear the same indicators in the catch: loader, actInd's IsVisible, IsRunning and IsEnabled, and carregando. I'll also put "Erro de Conexao com o Servidor, por favor tente novamente" into noBeaconText. The sibling pages use DisplayAlert for this, but this page already has a notice label, so writing the error there keeps it visible without a modal. It also avoids an await inside the catch.

A test should force the load to throw and check two things: every indicator is hidden and noBeaconText shows the message. The doc comment needs updating to match.